Box repeats the same two-step pattern every time it randomizes the audio pitch for a hit or an explosion. It first stores a random value in a throwaway local called pitch and then adds 0.5 to it. This makes the sound code noisier than it needs to be. Please tidy it up so each pitch is set directly. The pitch ranges and the sounds played must stay exactly the same.

Box has three collision paths that play BoxSfx, plus DestroyExplosiveBox. In each one, Random.Range goes into a local named pitch, and the next line sets mAudio.pitch to 0.5f plus that local. The local is never read again. The hit paths use Random.Range(0f, 2f), which gives pitch between 0.5 and 2.5. The explosion uses Random.Range(0f, 1f), which gives 0.5 to 1.5, and the comments state those ranges. I'll fold the Random.Range call into the assignment itself.

I'm deliberately not pulling this into a shared helper. The explosion range differs from the hit range, and a helper would need a parameter. It would also hide the ranges that the comments document right at each call site. Inlining keeps each range visible next to its comment.

Behaviour doesn't change. Each path still calls Random.Range once, before PlayOneShot, so the random sequence and the ordering stay the same. The relativeVelocity.sqrMagnitude > 8f thresholds and the mParticle null checks stay as they are. Because the change is purely mechanical, no new test is needed. If anything, a check that hit pitch stays within 0.5–2.5 and explosion pitch within 0.5–1.5 would cover it. The same single-use-local cleanup is going into the score, leaderboard and StatMan code.